Several local variables across the mod have misspelled or unclear names: a misspelled "lanuage" in the localization postfix, "bundheys", "v", "pleft", and others. This makes the code harder to read and review. The names should say what the values hold, with no change in behavior.

In the localization Postfix, the selected language name returned by Localization.instance.GetSelectedLanguage() is kept in a local called "lanuage". That is both misspelled and nearly the same as the Dictionary local "language" right beside it, so it is easy to mix the two up when reading the fallback logic. The fallback logic loads English first, then swaps in the selected language's dictionary when the name is not "English" and the lookup is not null. I'll rename the string to languageName so the name and the dictionary read as two distinct things.

This is a pure rename, so comparisons, the null check and the fallback order stay exactly as they are. The same cleanup applies in other files: m_itemByHash becomes itemByHash, bundheys becomes bundles, bufferPiece becomes ghostPiece, v becomes playerController, itemInstance becomes itemPrefab, and pleft becomes animator. The comment that refers to "v" needs updating too. No test should change, but the build has to compile and every reference has to be renamed.